This dialog registers its four edit boxes (Lc, fckg, Cfd, beta) with the unit manager differently from the other pages, which all pass an explicit third argument of 1. It should register them the same way, so stored values display and read back as the other pages' do.

Today the constructor calls `DFM.AddUnitObject` with only a control and a unit type for `LcEditBox`, `fckgEditBox`, `CfdEditBox` and `betaEditBox`. It does this right after `InitializeComponent`, so the registration is in place before any `SetDataBase` or `GetDataBase` call. The other pages (foot, bearing, welds) all call `AddUnitObject(box, unit, 1)`. I want this page to follow the same convention instead of relying on whatever the two-argument form does. I'll keep the calls where they are, since that ordering is what the existing comment depends on. I'll pass 1 to all four boxes, including the two `criticalValue` ones. I should still check in `DFM` what the third parameter means, and make sure 1 is right for a unitless critical value as well as for length and stress.

The file also has `using REX.Common.Forms`, which I believe nothing here still needs. I'll drop it, then confirm the file compiles without it. A test should set a known base value in each of the four boxes and read it back through `GetDataBase`, expecting the same value.